When a test acts on the game directly between steps, for example by destroying an object itself, any sounds or ad events that action triggers never appear in the next step's reported changes. The next step should report every output since the previous step, so those effects can be asserted.

Right now `Frames` clears `Engine.outputs` near the start, just before it applies the input. Anything emitted between two steps is thrown away before anyone reads it. That covers test code calling `Object.Destroy` on the banner object, or work done outside a step. So a check like "ad hidden" or "ad destroyed" after destroying `AdBanner` and then waiting can never pass. The buffer is only read near the end, where outputs are grouped into changes with an " xN" count.

I'll move the clear so it runs after the outputs have been grouped into `changes`. Each step then reports everything emitted since the last step, including side effects from outside it, and still never reports an output twice. One edge case: outputs left over from before the first step would now show up in that step. `Play.Start` and `Engine.Reset` probably need a look to make sure a fresh run starts with an empty buffer. Tests should pin down two things. A direct destroy between steps must surface in the next `Do`. Consecutive waits, such as the splash timing, must each list only their own outputs.